When the main window shows the search or project manager panel, or hides a non-core panel, it still calls older methods on the panel container. It should use the container's current operations for registering a panel instance and for removing a control by its content type.

Right now, when typeOfContent is MultiSearchControl or ProjectManagerControl, the window calls mcp.AddClassInstanceAndSelect with the control's InstanceCreate factory and int.MaxValue, and then presses the matching check button through PseudoPressed(true). On hide, for any content other than MapControlWithToolbar and XplorerControlWithToolbar, it calls mcp.RemoveClassInstance(typeOfContent). The container probably offers CacheAdd and RemoveControl as its current methods for these jobs. I will switch the three call sites to them and keep the same arguments. I need to check that CacheAdd accepts the factory and the int.MaxValue ordering value, and that RemoveControl looks controls up by the type-name string.

The old method name says "AndSelect". I still need to confirm whether CacheAdd also selects the panel. If it does not, a restored layout could open search or the project manager without it in front. The comment says these panels are added as selectable instances, so selection should still work. The button syncing and the splitter update that runs after every show or hide stay the same. A test should open and close both panels, and restore a layout that contains them. It should check that the panel appears and its check button is pressed, that hiding removes the control, and that the map and Xplorer controls are never removed.